The email-notification settings screen lets users subscribe to or unsubscribe from alerts: payment due, past due, debit expiring, my-account updates and account status. None of these toggles is tracked in analytics today, so we cannot see how people use the notification preferences. Each subscribe and unsubscribe action should be reported as its own analytics event through Adobe and App Center, like the other tracked actions in the app.

The analytics event enum ends with the contact-info events, and UpdateContactInfo_UpdateSubmit is its last member. Every member carries an Attributes.AnalyticsService attribute that says which backend receives it, and all the recent ones use AnalyticsService.AdobeAppCenter. Nothing exists yet for the email-notification toggles, so the settings screen has no event to raise. I extend the same enum rather than passing free-form strings to the service. That keeps the routing attribute in one place and fits the existing pattern. I add a trailing comma after UpdateContactInfo_UpdateSubmit and append ten members, Subscribed and Unsubscribed events for the categories, each with the AdobeAppCenter attribute.

Debit-expire has only a subscribed event. The remaining unsubscribe is named UnsubscribedEmailNotificationEnabled, without a category. It is unclear whether that name is meant to cover debit-expire, so it needs a check before the view model wires it up. The member names are probably sent as the event names, so they should not be renamed casually. The settings view model still has to raise these events when a toggle changes, and the analytics service calls are being reworked around TrackState and TrackEvent, so that call site should use the new API. A test should check that every new member has the AdobeAppCenter attribute and that each toggle direction maps to the intended member.